The conversions between public types and their RPC counterparts have drifted. Drag-and-drop and multipart form data each convert files their own way, with different rules for choosing between a file's path and its bytes, and the multipart path fails when a file has no content type. The rendering mode also keeps an RPC-to-public conversion that probably nothing uses. One consistent file conversion is wanted, and the unused code should go.

The rendering-mode helper maps both ways and throws InvalidOperationException when a value has no counterpart. Its ToPublic direction, from the RPC enum back to the public one, probably has no callers; I still need to search the project to confirm. If so, I delete it, keep ToRpc as it is, and cut the summary down to the one direction.

The file conversion matters more. Drop data reads a file as bytes when ValueCase is Bytes and as a path otherwise. Multipart reads a path when ValueCase is FilePath and bytes otherwise. Going to RPC, drop data sends bytes when Bytes is non-null, while multipart sends bytes when FilePath is empty and calls ContentType.Value without a null check. I could patch each copy to match, but they would drift again. So I put a single pair of extension methods in the net conversions, used by both: path first when reading, bytes when non-null when writing, empty content type when it is null. A file with neither case set then reads as empty bytes instead of an empty path. Tests should round-trip path-backed and byte-backed files through both features, and cover a null content type.